The layout editor's container swap handler is harder to read than it needs to be. It copies the target container into a second local alias and then writes through that alias, and the event message is an interpolated string with nothing interpolated. The code should be tidied so the swap reads directly, with behaviour unchanged: spans swapped, list slots swapped, one update event, row recalculated.

In the swap handler, `container1` is just another name for `container`. Both are references to the same `LayoutContainer`. So setting `GridColumnStart` and `GridColumnEnd` through `container1`, and putting `container1` into `transfer.TransferringRow.Containers[index2]`, has the same effect as using `container` directly. The alias suggests a copy that isn't there, and a reader may think the target's span values are kept separately through it. They are not: `oldValueStart` and `oldValueEnd` are read from `container` before anything is overwritten, and that is what makes the swap correct. I'll remove the alias and use `container` throughout. I'll also change `$"Swapped containers."` to a plain literal, because it has no placeholders and the text stays the same. The same kind of tidying is happening in the other components.

Order matters and stays as it is. The old span is read first and then both spans are written. `index1` comes from `Row.Containers.IndexOf(container)` and `index2` from `transfer.TransferringRow.Containers.IndexOf(transfer.TransferringContainer)`. `RecalculateRow()` still runs last. A test should drop one container onto another and check three things: the grid start and end values are exchanged, each container ends up in the other's list position, and exactly one `ContentUpdateEvent` fires carrying the target's `Id` and "Swapped containers.".